The firmware manager opens the firmware image in four places: the upload setup that records the size, the header key check, the header read that ends with the version, and the routine that reads the whole image. Each passes an explicit read-only access argument. We want all four to open the file the same simple way, using only the path and open mode and relying on FileStream's default access. Error reporting for files that cannot be opened must stay as it is.

Today every open of the firmware file passes FileMode.Open together with FileAccess.Read. These opens sit in the upload setup, where uiFileSize is taken from fileReader.Length before the loop, in the File.Exists-guarded key and separator check, in the header read, and in the routine that builds the full firmware byte array through a BinaryReader. I plan to drop the access argument in all four so they use the two-argument FileStream constructor. I change them together so the file is opened the same way at every stage.

I have to be clear about what the default means. With only a mode, FileStream asks for read/write access, not read-only. A firmware file marked read-only, one on read-only media, or one the user cannot write to will now fail at open, when before it opened fine. Each caller's existing error handling decides what happens then, and I still need to check that a failed open in the upload path leaves _firmwareStatus and the device state sensible. The code only ever reads from these streams, so nothing is written to the file.

The existing comment says the size is read once and UploadFirmware reads the file again, so the file must not change in between. This change does not guarantee that by itself. Tests should open a normal writable image through all four paths and check that key, version, size and bytes match. They should also pin down what a read-only image now produces, so that outcome is a known, reported failure rather than an unhandled exception.